The reroll price label compares the card's type against ActionCardType.ACTION. The enum now names its card types Attack, Defense, None and Nothing, so that comparison no longer matches the type's members. Attack cards should show the attack reroll price. Every other card type should show the defense reroll price.

In both Start and OnEnable, this component sets _textPrice.text by checking _card.cardInfo.actionCardType against ActionCardType.ACTION. It shows GamblingManager.attackRerollPrice when the check holds and GamblingManager.defenseRerollPrice otherwise. The ActionCardType enum now lives in Com.BriroRex.Titan.PlayerScripts and has the members Attack, Defense, None and Nothing. It has no ACTION. The old comparison has to become a comparison with ActionCardType.Attack. I'll also reword the comment so it talks about Attack cards.

The rule itself stays as it is. Only Attack gets the attack price, and Defense, None and Nothing all fall through to the defense price. I'm keeping the two duplicated expressions instead of pulling them into a helper, so this stays a rename. This file's namespace is Com.BriroRex.PlayerScripts, which differs from the enum's, so its usings or namespace probably need a look too. A test should check that an Attack card shows attackRerollPrice and a Defense card shows defenseRerollPrice, both on start and when the component is re-enabled.